Two small readability problems sit in the repository item code. GetTransaction declares its transaction as null and assigns it on a separate line for no reason. The loop that deletes transactions names its loop variable "rev", as if it held a revision. I want both cleaned up so the code reads clearly, with no change in behavior.

In GetTransaction, `trans` is declared and set to null, and then straight away given a new RepositoryTransaction built on item.Entity.Connection. The null is never read, so folding the two into one initialized declaration changes nothing. The Find check and the early null return stay as they are. In the delete routine, the reverse loop over `all` holds ItemTransactionEntity objects and deletes each by ItemTransactionEntity.Field.TransactionID. Calling that variable `rev` is misleading, because revisions are handled separately right after through ItemRevisionEntity. Renaming it `tran` makes it match what it holds.

Both edits are local. The loop still counts down from all.Count - 1, and the delete call and its field argument stay the same. No other code depends on a local variable name, so nothing else needs to change. Since behavior is unchanged, there is nothing new to test. Existing tests for GetTransaction and for transaction deletion should still pass.